Dungeon and Warrior missions in the mission navigation info are supposed to be excluded from the title-text handling. Today they still get that handling when a new mission is set and when the old one is processed, so their titles show where they should not. Both places need to honour the exclusion.

In MissionNavInfoSys, two places check uiMission.Mission.conditionData.Kind before filling a string from GText.Get on the mission's TitleID. One is where uiMission.Mission is assigned a new mission, feeding NewMissionStringTemp. The other comes after the isEmpty early return and feeds OldMissionStringTemp. Both tests read "Kind != Dungeon || Kind != Warrior". That is always true, because no value equals both, so Dungeon and Warrior missions fall into the title branch too. The intent is plainly to skip both kinds, which means the two inequalities have to be joined with && instead.

I make the same fix in both places so the new-mission and old-mission paths stay consistent. I leave the branch bodies alone. Whatever else-branch or later handling Dungeon and Warrior missions should get probably still needs a look, since they now reach it for the first time. A test should set one mission of each kind, Dungeon, Warrior and an ordinary one. It should check that only the ordinary mission fills NewMissionStringTemp and OldMissionStringTemp from its TitleID.